When a Kurzbrief is written under Mono and saved with "OK", the subject stays empty. The subject should be taken from the first characters of the editor text. Without it, saved short letters carry no subject, which makes them hard to tell apart in the correspondence lists.

Today the code copies the editor text into the hidden Betreff field, cut to at most 100 characters. It then loops over Betreff.DataBindings and calls WriteValue on each binding to push the text into the data source. Under Mono that push does nothing. The field is hidden, so it probably never gets a window handle, and without one the binding writes nothing. The row being saved therefore never receives the subject. Forcing WriteValue cannot fix this, because the binding is the part that does not work.

So I assign Betreff.Text straight to the "Betreff" column of the first row of the first table in WorkingDataSet. I should still confirm that Tables[0].Rows[0] is the record this form saves. Betreff.Text keeps its assignment, so the control and the row hold the same text. A test should open "Kurzbrief (neu)", pick a customer, type a short text and press OK. It should then check that exactly one TKorrespondenz row of type 5 exists and that its trimmed Betreff equals the text.